When the terminal answers a sale with a partial-approval status ("0001"), the partially charged amount is reversed without checking whether that worked. The cashier is always told to retry with the card's remaining balance, even when the reversal failed and money stays taken. The reversal should cover the partially approved amount, and a failed reversal should produce a message telling the cashier to return that amount through the terminal.

Today, on a "0001" status, the code calls `_paymentClient.Return(body)` with the original request body and ignores what comes back. It then prints and throws a fixed message. The body still carries the amount that was requested, not the amount the terminal actually approved, so the return may target the wrong sum. And if the return fails, nobody learns that the customer's card was partly debited. I plan to set `body.Amount` to `amounts.Amount`, which is the partially approved value, before calling Return. Then I read `reversal.Data?.GeneralResponse` when `IsSuccessful` holds.

If there is no response, or the status code is present and not "0000", I switch `msg` to a second text that names `amounts.Amount` and asks the cashier to return it through the terminal. I leave a null status code on an otherwise successful response as a pass, which is probably tolerable. Because the message now changes at runtime, `const` becomes `var`. The existing test should now find the "0001" transaction and assert that the reversal with the same ReferenceId has status "0000" and the same partial amount.